When I drag a tool's handles, the picture redraws but the property grid keeps showing the old values until I click elsewhere. The grid should update during the drag, so it always matches what the picture shows.

When a tool is set up, the code finds the tool's onAction event by reflection and binds it straight to Redraw on the form. That event fires for every handle drag, so the picture updates, but m_Grid never gets told to refresh. The instance the tool edits (tool.InstanceLinked, taken from m_Scene.SelectedItem) is probably what the grid displays, so its values go stale until something else refreshes it.

I'll bind onAction to a small private handler that calls m_Grid.Refresh() and then Redraw(). Binding it by name through Delegate.CreateDelegate only works if the handler's signature fits onAction's EventHandlerType, as Redraw's did. So it should take no parameters, like Redraw, but I still need to check each tool's event type. Setup itself still ends with a plain Redraw(), because the grid needs no refresh before any drag has happened. A test should drag a handle and check that the grid shows the new value right away.